The insurance page's list of expected insured people includes active persons from every company, not just the current user's company, so people from other companies get flagged as missing. Separately, splitting a row into sub-rows misbehaves when the parent insurance row has zero work days.

The expected-people query pulls from db.tbl_Persons every active person whose worker type is not WithoutInsurace, with no company filter. It then compares them against the person ids in ViewModel.Insurances. In a multi-company database, that means persons belonging to other companies appear as expected but absent. The fix is to add x.CompanyId == User.CompanyId to the existing Where, which keeps the query on the database side. I'm assuming User.CompanyId is the current company id used elsewhere, but that still needs a look. A test should pin that a person from another company never shows up as missing.

In the sub-insurance commit handler, CalcRelation runs when subInsuranceRow.WorkDays > 0. It uses the parent tInsurance as the basis and probably divides by the parent's WorkDays, so a parent with zero days would break the ratio. I'll also require the parent's WorkDays > 0, so that case leaves the row unchanged, matching the existing "zero day count is skipped" rule. A test should cover a parent with zero days and a sub-row with positive days.